The commune drop-down on this report form is never filled, so no commune can be picked for the report. The list of communes button next to it does nothing. The drop-down should offer the communes from the dictionary (Słowniki → Gminy), sorted by name. The button should open that dictionary so communes can be added or edited. After the dictionary closes, the drop-down should show the current communes and keep the commune that was chosen.

Right now GenerujListeGmin returns null, and nothing calls it. The setup code after the Cancel button is lined up adds nothing to cmbGmina, so the combo stays empty. Przycisk_ListaGmin_Click has an empty body. I'll have GenerujListeGmin return Gmina objects rather than strings. It will build them from an XPQuery<Gmina> on the given session, ordered by Nazwa. Putting the entities in the combo lets the selection be matched by Id, where a name could be ambiguous or could be renamed in the dictionary. The text the combo shows then depends on how Gmina renders itself, probably its ToString, and that still needs a look. At the end of setup I'll fill the items from a query on Baza.PobierzSesje().

In the click handler I'll open Gmina_Lista modally inside a using block. Then I'll save the current selection, query again and rebuild the items. The fresh objects may not be the same instances as the old ones. So I'll restore the selection by looking up the fresh object with the old Id rather than reusing the old object. If nothing was selected, or the commune was deleted, Find returns null and the combo is left with no selection. A test should check that the list is sorted by name, that a commune added in the dictionary shows up, and that a chosen commune stays selected after a rename.